When a check contains item groups, the nested item lines are stored flat in the GroupLine arrays. Nothing records which group each nested line belongs to. Consumers cannot attribute nested lines to their parent group when a transaction has several groups, so each nested line needs a link to its owning group.

Right now the check parser sizes the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID and the rest) by groupLineSize and fills them at itemGroupLine. Per the comment, that index advances only for nested item lines, not for ItemGroupRef or TxnLineID. The group-level arrays such as GroupTxnLineID are sized by CheckNdXml.ChildNodes.Count and are addressed by itemGroupLineCounter. So when there are two or more groups, the flat GroupLine arrays lose the boundary between groups. I will add a parallel nullable int array, allocated beside the other GroupLine arrays. In each nested line's slot I will store itemGroupLineCounter, written just before itemGroupLine advances. A nullable int fits the existing style, so unused slots stay null.

Rebuilding group boundaries from GroupTxnLineID ordering would be fragile, which is why I prefer this. The same field has to be filled in every stream that builds these lists: bills, credit card charges and the rest, each with its own counter names. The field also has to exist on the list types, which I still need to check. A test should parse a check with two groups, each holding several lines, and assert that each line's index matches its group's slot in GroupTxnLineID.